The parameter classes that build and parse command strings are full of leftover placeholder comments such as "//parameterName1", "//parameterName5" and "//parameterClassName2". They sit above each parameter block in the ToString and FromString methods. They say nothing about the code below them, and their numbering does not line up between the two methods. Readers get noise, and anyone trying to follow the numbering is misled. These markers should be cleaned out of these classes so that only meaningful comments remain. The behaviour of serialization and parsing must stay exactly the same.

In this class, the string-building method checks `_paramPresentDict` for each of Password, Bank, Offset, Length and CriteriaIndex. Each time it appends a lower-cased " .name " token and then the value. Password is appended as is, Bank goes through `ENUMUtil.GetDescription` and is lowercased, and Offset and Length are appended directly. The parsing method splits the first comma section on '.', builds `ReportConfig` and `AccessConfig` from the full string, and then reads each node through `ASCIIUtil.GetNodeValue`. It sets fields only when `isNullOrBlank` is false. Offset and Length are cast to short. Every one of these blocks carries a "//parameterNameN" or "//parameterClassNameN" marker. In ToString the markers count from 1 over the simple parameters. In FromString they start at 2 and count the two config objects too, so the same field gets a different number in each method. They look like template slots and carry no information.

The fix is to delete those marker lines and nothing else. I am keeping the real comments. One explains that the password keeps its case. Another explains why the Bank description round-trips to the enum. I considered replacing the markers with descriptive comments. But the `_paramPresentDict` key and the `GetNodeValue` name on the next line already say which parameter each block handles, so a new comment would only repeat it.

The same markers appear in several sibling classes: the one with Data and DoBlockWrite, the one with the KillPwd/AccessPwd/EpcMem/TidMem/UserMem permissions, and the report-flags one with IncFirstSeenTime, ExcPC and the rest. I am cleaning those in the same pass so the family stays consistent. Their surrounding explanatory comments stay as well. Any other generated class that still carries the pattern probably needs a look too.

Nothing executable changes here, so no new behaviour needs pinning down. A round-trip test for each class would confirm nothing slipped. It should check that ToString output for a fully populated instance, and for one with only some parameters present, parses back through FromString to equal fields. Password case, the Bank enum and the short Offset/Length values should all survive the trip. The build succeeding is the main guard.